In BringToFrontSelected and SendToBackSelected, the two index lists recorded for the undo log are called indexes1 and indexes2. The names say nothing about what each list holds. Anyone reading or extending the undo/redo handling for the Change/Object/Index action has to trace the loop to learn which array holds the positions before the move and which holds them after. I want the names to state that directly. Behaviour must stay exactly the same: the same objects move to the same positions, and the same data is logged in the same order.

Both methods first collect the selected objects from page.Objects. They then loop over them, and for each object they record its current index, remove it, record where it is going, and put it back. In BringToFrontSelected the destination is page.Objects.Count after removal, so the object is appended. In SendToBackSelected the destination is indexes1.Count - 1, so the objects are packed at the front in the order they were collected. The two lists are then logged through contr.Log.AddAction as an object array, first list first. The first list is the index each object had before it moved, and the second is the index it moved to. The generic names hide that.

I will rename indexes1 to oldIndexes and indexes2 to newIndexes in both methods. I considered adding comments next to the generic names instead. But the names appear again in the AddAction payload, and in SendToBackSelected the first list's Count is also used to compute the insertion point. A descriptive name helps at all of those places, and a comment would help at only one.

The one place that needs care is SendToBackSelected. There, oldIndexes.Count - 1 is read after the Add in the same iteration, so it equals the loop position. Both the recorded new index and the Insert argument must keep using that expression exactly, with nothing reordered. The order of the two arrays in the logged object array must also stay the same, because whatever replays this action probably depends on which element comes first. That consumer still needs a look to confirm it treats element zero as the source positions and element one as the destinations. If it does not, the new names would mislead readers, and they should not go in.

Nothing else has to change, since the lists are local to each method. A test that already covers these methods should pass unchanged. Useful checks are the page order after bring-to-front and send-to-back with several non-adjacent selected objects, and the two arrays in the logged action, compared against values captured before the rename.